The result variable in this rule's check method is named `noRules`. The name reads as "no rules apply," but the value actually means the check passed. Rename it so the method reads the same as the alphabet rule it follows and the return value is no longer misread. Behavior must not change.

Right now the method starts `noRules` as false. It sets it to true the first time it sees a non-empty value, sets it back to false just after the branch that calls AddError after building errMessage, and returns it at the end. The comment above it already says the method follows the alphabet rule's convention: true once a non-empty value has been checked with no rule failure, false on a failure or when the value is skipped. So the flag really means "passed." A name that suggests "no rules were found" inverts that meaning for anyone reading the code or calling it.

I'm renaming it to the neutral `res`, matching that convention, rather than flipping its polarity. Flipping would change the return semantics for callers. Every assignment and the return keep the same values and the same order, and `noElement` stays as it is, so logic and edge cases are untouched: a null element, a null value, or a null error list still return false. The other changed files are probably similar renames and are worth a look. Existing tests for pass, failure and skip should keep passing as they are.